The controls hosted in a FlyoutDialog, including InstallmentEditorControl, all close their dialog with a doubled cast: first to FlyoutDialog, then again to Form. The second cast is noise that clutters every close path. I want it gone without changing how any dialog closes or what result it reports.

In InstallmentEditorControl, both the skip path and the add path take this.Parent, hard-cast it to FlyoutDialog, and wrap that in an outer (Form) cast. They then set DialogResult to OK and call Close. FlyoutDialog is already a Form, so the outer cast is only an upcast the compiler does on its own. Analyzers probably flag it as redundant. The same pattern appears in many sibling controls, which use `as FlyoutDialog` inside the (Form) cast, so I'm cleaning them all at once.

I drop only the outer cast and keep each inner conversion exactly as it is. Here that is the hard cast, which still throws if the parent is not a FlyoutDialog, as the comment says. In the sibling controls it is the `as`, which still yields null. Changing how a wrong parent is handled would alter behaviour, so it doesn't belong in this cleanup. A test should confirm that skip still returns OK with an empty Installments, and that adding an installment still returns OK with it in the list.